This indicator's parameter declarations use ParameterType categories such as Number, DataSeries and MovingAverageType, which no longer match the consolidated parameter-type vocabulary the rest of the indicator library is moving to. They should be declared with the unified kinds, so the indicator stays consistent with its siblings and its Period, Price Type and MA Type inputs are presented correctly.

Right now the Period property is tagged ParameterType.Number, PriceType is ParameterType.DataSeries, and MAType is ParameterType.MovingAverageType. Across the indicators and trading systems the same kinds of inputs are being reclassified. Integer counts become Integer, floating values become Double, and enum-backed inputs like DataSeriesType and MovingAverageType become a single Enumeration kind instead of one kind per enum. So this file should follow suit. Period becomes Integer, and both PriceType and MAType become Enumeration. The concrete enum is already implied by the property's own type, so separate type categories only duplicate that.

The defaults stay as they are: 20 for Period with its 1 to 9999 bounds, Close for PriceType and Weighted for MAType. Only the kind changes. Other files that still use the old names need a look, because those old members are probably being dropped. A test should load this indicator and check that the three parameters come out as integer and enumeration kinds with the same defaults and bounds.